A few weapon bugs need fixing. The shotgun settings do not show in the Unity inspector, so designers cannot tune them. A shotgun reload is blocked or allowed based on the machine gun's clip count rather than its own. The knife's fire-rate limit does nothing, so it can be spammed every frame.

The ShotGun field is a public instance of the nested shotGun class. Because that class is not serializable, Unity neither lists nor saves its fields (bullet, fractions and the rest). The fix is to make the class serializable, as the other weapon configuration classes probably already are, which is worth a quick check. In ChangeBullet the outer guard checks `machineGun.clips > 0` for every gun type. A shotgun with clips left cannot reload if the machine gun is out, and one with no clips can reload if the machine gun still has some. I will keep only `!isReload` in the outer check and move each clip test into its own branch next to the gun type and full-magazine checks. A generic per-type lookup would be overkill for two branches.

The knife compares `Time.time` with `knife.fireRate + lastShot` but never updates lastShot, so once fireRate has passed the check always succeeds. I will set lastShot when the check passes, before firing. Tests should confirm that a shotgun reloads when its own clips are above zero whatever the machine gun's clips are, and that a second knife attack within fireRate is ignored.